Under Listados > Retenciones practicadas IVA, the on-screen grid, the total and the text export all come out right, but the printed report does not follow the period that is active in the program. Printing should produce the report for the active year and month, listing that period's withholdings with date, voucher code, number and date, document, base and amount. The test that covers this listing should also check the printed output, not only the grid, the total and the exported file, so the problem cannot come back unnoticed.

The ListadosRetencionesPracticadasIVAToolStripMenuItem handler in frmLI_Menu sets MdiParent on frmListados_retenciones_practicadas_iva, then shows and focuses it, but gives it no period. The grid and export are driven by the date fields, which the test fills in, so they work. The print path probably reads the form's PARAMETRO_ANIO and PARAMETRO_MES, and since nothing sets them, the report gets empty or default values instead of the active year and month. That would explain why only printing is wrong.

The fix belongs in the menu handler: assign LI_ANIO_ACTIVADO and LI_MES_ACTIVADO to PARAMETRO_ANIO and PARAMETRO_MES before the form is shown. That is how the DDJJ listing forms already get their period, with the caller passing it in. The form could read the globals itself, but that would break the pattern the other listings follow and hide the dependency. The handler uses the form's default instance, so setting the parameters on every click also keeps them current when the period changes while the form is still open.

The existing test for this listing gets extended rather than duplicated. It sets up the active period 11/2026 with two withholdings. After reading the grid and the total, it presses ImpresoraToolStripButton inside the same form callback. It then passes SueldosTests.Visor(impreso) as an extra handler to EnMenuLI, so the report viewer's text is collected into a list of lines. I still need to confirm that EnMenuLI accepts that extra handler, and that the save-dialog handler still runs first for the export.

The test then checks that the printed lines contain "ANIO = 2026" and "MES = 11". It also checks that the lines containing a pipe are exactly the two expected withholdings, in order. The printed format differs from the grid: the voucher code as a plain 1, an empty field, and amounts with four decimals and a comma, such as 10000,0000 and 600,0000. The expected strings need to match that format, not the export's. The existing checks on Mensajes, the grid rows, the total of 900,00 and the RETENCIONES.TXT contents stay in place, so adding the print step must not disturb the export.